Sound effects in the game misbehave. A sound is started asynchronously from an in-memory WAV buffer, and playback sometimes produces garbage, cuts off, or can crash the process, most likely once the garbage collector runs while a sound is still playing. Effects should play reliably for as long as the game runs, with the same priority and no-stop behaviour they have today, without needing to be loaded again each time.

PlayWav calls the winmm PlaySound with SND_MEMORY|SND_ASYNC and passes wav_buf[n] as a byte array. The marshaller pins that managed array only for the length of the call. Because the call is asynchronous, PlaySound returns right away while winmm keeps reading from the same address. After the pin is released, the GC is free to move or compact the array, so the audio thread may end up reading memory that no longer holds the WAV data. That matches the intermittent corruption.

My fix is to pin every buffer for the whole lifetime of the form. I will change the PlaySound declaration to take an IntPtr. In the constructor, right after each file is read into wav_buf[no], I call GCHandle.Alloc with GCHandleType.Pinned and keep its AddrOfPinnedObject in a new wav_ptr array. PlayWav then passes that pointer. I am not freeing the handles on purpose: the buffers are small, they are needed until exit, and a sound might still be playing while the form closes. A copy into Marshal.AllocHGlobal memory would also work, but pinning avoids a second copy and the byte arrays are already there. wav_buf does not have to stay referenced, since a pinned GCHandle keeps its array alive, but I leave it that way. The SND_NOSTOP and wav_no priority logic stays as it is. It would be worth a test that keeps firing sounds while forcing GC.Collect and checks that playback stays clean.